The copy-voucher-number fill step in the transaction windows spells out the fully qualified BelveRel.ERPTransactions.CopyVoucherNoFillProcess inline at each call site. This is noisy and inconsistent across files. The call should read cleanly and refer to the same class in every window, with no change in behaviour.

Right now CopyVNoFillProcess in this window builds the helper with `var _cpProcess = new BelveRel.ERPTransactions.CopyVoucherNoFillProcess()`. It then calls CopyVNoFillProcess with `this`, the voucher number read from `_configData._headerData` via FCols.VoucherNo, FMData and `_configData`. The long namespace path is the only thing I want gone. I probably can't just add a `using BelveRel.ERPTransactions;` because that would pull the whole namespace into WelroLor.Transactions. If another type there shares a name with one already in scope, references become ambiguous. A type alias for just CopyVoucherNoFillProcess avoids that risk. It also keeps the method name CopyVNoFillProcess separate from the type name. I'll also write the explicit type instead of `var`, so the reader sees the class directly.

The sibling transaction window makes the same call inline, so it gets the same alias so both read the same way. The alias resolves to the same class and the arguments stay as they are, so behaviour should not change. A build plus a smoke test that copying a voucher number still fills the form is enough to confirm it.